After braking with the S key, the car's front wheels stay braked, so pressing W to accelerate again is held back by a front brake nobody is pressing. Pressing W should fully release any leftover brake, whether it came from the brake button or from S.

Today, when W goes down, the handler zeroes brakeTorque on BL and BR and then sets motorTorque on those two rear wheels to ForwardAccelarationSpeed. Pressing S puts BrakeValue on FL, and probably on FR too, but nothing in the W path clears the front wheels. The existing comment even admits that the front brake stays on after S until some other code clears it. The result is that the rear wheels drive against braked front wheels.

The smallest fix is to zero FL.brakeTorque and FR.brakeTorque in the same place the rear brakes are already cleared. I prefer that to adding a key-up handler for S, because W already serves as the "release brakes" point, and this keeps that one rule in one spot. I also need to update both comments so they describe what the code actually does. Whether the brake button sets the front wheels as well still needs a look. A test should press S and then W, and check that all four brakeTorque values are zero and that the rear motorTorque equals ForwardAccelarationSpeed.